Two spots in the goat component code read oddly. The PATH-extension logic puts an `@` in front of the ordinary variable `assemblyPath`, which suggests a verbatim string but does nothing. The slider-gathering branch casts `inputParam` to `GH_NumberSlider` a second time. Behaviour should stay identical, but both should read plainly.

In the PATH setup, `oldPATH.Contains(@assemblyPath)` and the concatenation with `@assemblyPath` use the C# verbatim-identifier prefix on a name that is not a keyword. It compiles to exactly the same thing as `assemblyPath`. A reader could easily mistake it for a verbatim string literal and expect backslash handling that isn't happening. Dropping the `@` changes no behaviour. The existing `Contains` check and the `;` separator stay as they are.

In the input-collection loop, the number-slider branch adds `(GH_NumberSlider)inputParam` to `m_inputSlider`. That branch probably already holds a typed `inputSlider` for the same object, since it is used earlier in the branch, so the second explicit cast is redundant. I should confirm that `inputSlider` is declared in that scope and refers to the same `inputParam` before I rely on it. Using it keeps one source of truth for the cast. No tests need to change, because the slider list should come out with the same objects as before.